The photo selector control can't be used. Its "select photo" and "remove picture" links do nothing, and it has no way to fit its size to a chosen picture. Users need to pick an image file through a file dialog and have the control resize to show that image in proportion. They also need to clear the picture again.

The Methods region of albevan_PhotoSelectorCTRL is empty. Nothing handles lblSelectPhoto or lblRemovePicture, and no helper sizes the control to an image. The ImageLocation setter probably already loads the file into selectedImage and picSelectedImage, so it needs a sizing routine to call. I plan a sizeControl(img) that takes defaultWidth when it is set. It then sets the height so the picture area, Width − 2 wide by Height − panelCommandPanel.Height − 2 high, keeps the image's aspect ratio. With width 202 and a 400×200 image, that gives 100 plus the panel height plus 2. An image with zero width would divide by zero, which is worth keeping in mind.

The select link opens an OpenFileDialog filtered to common image types and routes the result through ImageLocation, so loading stays in one place. Remove clears selectedImage, ImageLocation and the picture box. I still need to check that the ImageLocation setter accepts Nothing and calls sizeControl, and that imageData then comes back as Nothing. Tests should pin the computed width and height, the displayed image size, and that every field is null after remove.